The VIP screen script is hard to read. Its top-section toggles and exchange-code handlers use throwaway locals with meaningless names like s, go1, go2, sprite1 and sprite2. They also take redundant detours, such as fetching an Image component from something that is already an Image. This matches the tidy-up under way in the app-list and share-image scripts. Clean these spots so the intent reads at a glance, without changing what players see. The same ScrollRect content resize, positions, sprites and sizes must apply, and the same dialogs must open with the success callback still wired.

HideTop and ShowTop find the first ScrollRect in the scene and store it in a local s, only to read its content. They shrink or grow that content's height by 120 and reposition goOther and commodityBottom. They toggle imgLinkTop and load either bg_notop or bg_top into a sprite1 or sprite2 local. They assign that sprite through imgTopBottom.GetComponent<Image>() and then set imgTopBottom.rectTransform.sizeDelta. Nothing is wrong functionally. The noise is in the single-use locals and the component lookup. ExchangeClick and ConversionSuccess have the same problem: go1 and go2 say nothing about being a prefab template and a spawned dialog.

Since imgTopBottom already exposes rectTransform, it is probably typed as an Image. I still need to confirm its declaration before dropping the lookup. If it is an Image, GetComponent<Image>() just returns that same component, because a GameObject can hold only one Graphic. Assigning to imgTopBottom.sprite directly is then identical. I'll inline the ScrollRect content access and the Resources.Load calls rather than keep renamed locals, because each value is used exactly once. In ExchangeClick the prefab and its instance are each used once too, but there I rename them to exchangeTemplate and exchangeDialog instead of inlining. In ConversionSuccess the instantiated object is never touched, so I drop that variable and keep only the loaded prefab.

On edge cases: if no ScrollRect exists, FindObjectOfType returns null and the .content access throws. That happens before and after the edit, and the existing comment already warns that the scene must contain one. A missing sprite resource still assigns null in both versions. The hardcoded offsets, such as 3460 + 120 and 3525, and the sizes 1051×517 and 1051×627 stay exactly as they are. This is a readability pass, not a layout fix.

Nothing else in the file has to change, because these are private locals. A check should show that toggling hide and show leaves the content height, the goOther and commodityBottom positions, the active state of imgLinkTop, and the sprite and size of imgTopBottom as they were. It should also show that clicking exchange instantiates the ExchangeCode prefab under the canvas with ConversionSuccess assigned, and that a successful conversion spawns ExchangeSuccess under the canvas.